When an LEM option line uses the HauteurLibre fiche method, the base level (NiveauBaseFiche) is read from the wrong word. It should come from the word right after the fiche method word. Otherwise the action gets a wrong or missing base level.

In the LEMOptionCodec decoding path, the fiche method is read at word 3 + wordOffset. When it equals HauteurLibre, the code increments wordOffset and then reads the base level at 4 + wordOffset. Since the offset has already gone up by one, this lands two words past the method word, not one. The comment says the value sits "just after the fiche method word," so the code contradicts its own intent. The cause is that the increment and the larger base index both add one.

I keep the increment, since later reads probably depend on wordOffset advancing past the consumed base-level word. I change only the index back to 3, so 3 + wordOffset now points at the next word, and I fix the comment to match. A test should decode a HauteurLibre line and check that NiveauBaseFiche holds the value that directly follows the method word. Any encode side should still get a look for the same symmetric mistake.